Importing a bank's Excel statement breaks in several ways. If the spreadsheet cannot be read at all, the user sees the error and then the import carries on anyway, failing again on missing data. If a row fails partway, the grid can stay frozen and not repaint. A balance column over the 32-bit integer range, which is easy to hit in won, makes the whole import fail as if the file were wrong. Unreadable files should end the import cleanly, the grid should always repaint after an error, and large balances should load correctly.

There are at least three import routines, one per bank layout. Each opens `oleDbConnection2` and calls `adapter.Fill(ds)` inside a try block. The catch only shows `ex.Message`. The comment above the first call says this outright: a Fill failure is only shown to the user, but the `Tables[0]` read that follows still needs a table. So when Fill fails, the code falls through to `ds.Tables[0]` with nothing there. That throws a second exception, which the outer handler probably turns into the generic "cannot open the Excel file" dialog. The user gets two dialogs, and the connection is left open.

I want the Fill catch to close `oleDbConnection2` and return false right away, the same result the routine already gives for its other failures. I am choosing an early return over guarding the `Tables[0]` access. Once Fill has failed, nothing after it can do useful work, and a guard would just be a second way to reach the same dead end. I will also rewrite the first routine's comment so it describes the new behaviour. One thing still needs a check: in the routines whose outer catches delete `ls_Tmp`, the new early return runs before that cleanup. I need to see whether the temp file exists at that point and whether it should also be removed there.

The outer catch in each routine calls `dw_list.DeleteRow(n_cnt)` to drop the half-built row, shows the dialog, and returns false. The grid is probably put into a no-redraw state with a redraw-off call before the row loop, and only turned back on along the success path. When the error path returns, the DataWindow stays frozen. I will call `dw_list.SetRedrawOn()` right after `DeleteRow` in all three outer catches. Doing it before the modal `MessageBox` means the grid repaints with the rows that were completed while the dialog is open. The comments already say those completed rows stay in the grid.

For the balances, `bankremain` is filled with `SetItemDouble(n_cnt, "bankremain", Convert.ToInt32(strData))`. Any balance above Int32's range throws an OverflowException. In the second routine, at both of its calls, that exception escapes to the outer catch and aborts the whole import, which the comment notes for non-numeric balances. In the third, an inner try/catch wraps the call, so a large balance goes down that fallback path instead of being stored. Switching to `Convert.ToInt64` fixes the range problem, and the long widens to double implicitly. I am not moving to a double parse. The value is a whole amount once "원" and the other characters are stripped, and keeping integer parsing leaves the rejection of fractional or garbage text exactly as it is now.

Some edge cases stay the same. An empty string still becomes "0" first. Negative balances were already accepted by Int32 parsing and still are. Text with a decimal point or leftover characters still throws, so a genuinely malformed sheet is still rejected. Nothing else in these routines seems to depend on the parsed balance being an int, but I will scan each routine for other `Convert.ToInt32` uses on money columns that might need the same fix.

Tests should cover four things. A statement with a balance above 2,147,483,647 should import, with the exact value stored in `bankremain`. A file that makes Fill throw should show one message, return false, and leave the connection closed. A sheet that fails mid-row should leave only the completed rows, with the grid drawing normally afterwards. All of these should be checked in each of the three bank layouts.